Two gallery catalog cases go wrong. On a first online launch, a catalog with more pictures than the build bundles should be downloaded whole: every extra thumbnail is fetched and the gallery shows every picture, with no exceptions. After a catalog update, a picture the user opened before the update must not be treated as new, and the credits must list each picture exactly once. Both need tests that fail today. The WiFi-card test should also start the way a real device does, with a catalog server configured but the activity reporting no network.

Today the update test launches online, updates the server from 10 to 12 pictures and checks that the credits contain pictures 6, 10 and 11. It uses Contains, so a duplicated credit entry still passes. It also never opens a picture before the update. That skips the path where a cached full image makes LoadOnlyDownloadedFromPlayerPrefs restore only the flags and finished state and drop the saved id and URLs. That is probably how an opened picture comes to be taken for a new one and credited twice. I'll tap ContinueButton and slika6 before the update. Then I'll assert with Regex.Matches and Assert.Single that each credit line appears exactly once, which needs System.Text.RegularExpressions. The loader change that restores id and URLs for cached entries is what the test pins down.

The second gap is a first catalog larger than the bundled list. The loader grows listOfPuzzles only in Awake and DownloadNewImages, so on a first run the pictures past the bundled ones get no slot. The loader now pads the list only while creditsText is unset, so an update is not padded twice. A new test serves 12 pictures from Server(12, 1) on a fresh launch. It checks for no exception lines, that thumbnails 10 and 11 exist, and that the grid has 12 slika entries.

The WiFi-card test currently goes offline and then patches Podesavanja.linkZaJson by hand, which leaves the request URL unset and does not match a real device. Launch.Fresh and Driver.Start now accept a net status. I'll launch with the server and "NEMA", wait, tap Continue and then the WiFi card. The existing assertions on OpenNetworkSettings and on the catalog downloading once the host comes online stay as they are.